Each test class in the game test suite carries its own copy of the same helpers: reading a TMP text by path, fetching the server's state, writing a changed copy of the server's data file, and walking from boot through the greeting and authorization panels to a chosen profile row. In the homework tests these copies have drifted from the ones in the session and game tests. The homework tests should use one shared version of these steps, so that a change to the sign-in flow or the server fixtures is made once and behaves the same in every class.

The homework tests define several private helpers. Text reads the TMP_Text under a path. State does a GET on the server's _state and parses it. Data loads data.json from the base directory, applies a change and writes it to a temp file named with a soroban-hw- prefix. SignIn clears the static currentSave and CompleteDay, boots, waits for the greeting panel and the loaded bundles, clicks through the greeting and the user button, types the login and password, enters, waits for the profile rows, clicks the row, and then waits for both UI/HomeworkPanel and GameSelection. The session tests and the standard game tests each have near copies of these, with small differences. The session tests' ServerData takes a key and a value, not a change action. Their sign-in waits for the game type panel.

The harness now offers these once as public statics: Text, ServerState, ServerData(Action<JObject>), Greet, Authorize, and an Enter that runs from boot to the picked row. Since this class already calls harness members such as Run, Shown and Exec unqualified, dropping the local Text lets the calls fall through to the harness one without edits at the call sites. State and Data have different names in the harness, so every call site changes. Commits, the time-up test, the interrupted test, the manual homework test and the old API auto homework test move to ServerState. Maria, the probe pupil and bogdan move to ServerData. The lambdas keep their shape, because the harness version takes the same Action<JObject>.

SignIn keeps what is particular to homework. It resets SaveManager.currentSave and HomeworkApi.CompleteDay first, because a previous test in the same process can leave them set. Then it hands the login, password, row, keepData and data to the shared Enter. Afterwards it asserts only that UI/HomeworkPanel comes up. I considered keeping the GameSelection check as well. The shared step is meant to serve classes that land on different panels after the row, though, and what this class depends on is the homework panel. I still need to confirm that the shared Enter waits for the rows and clicks the row the way the old code did, so the homework wait does not start early. I also need to confirm that it waits for bundlesLoaded before leaving the greeting; the harness note says entering earlier reloads the bundles and clears the saves, which would break the keepData cases.

Posted stays local. It matches requests that start with "POST /" plus the path, which is stricter than the harness's Asked, which matches any method. The homework tests check that results were posted, not merely requested, so I keep the distinction. Homework(data, id) and Maria also stay, because only this class uses them.

The temp file prefix changes from soroban-hw- to soroban-data-. Nothing reads the name, so this is harmless. The files are still not cleaned up, the same as before. The session tests must move from their key/value ServerData to the action form. The game tests' own Enter should become a thin wrapper over the harness's. Both of those changes sit in their own files.

No new behaviour is under test, so the existing facts are the check. They must still pass unchanged: the J13 and J14 flows, the probe pupil's refused topic, the day-complete statistics, the multiplication help and the old API cycles. They pin down that the shared sign-in still lands on the homework panel with the data file the test asked for. They also pin down that ServerState returns the same commits, results and progress that the local State did.